ValidateLANRERODateTime holds the parsed user input in a variable called blankDateTime. It is declared with a throwaway default value and then reassigned, even though it carries the entered date. Readers easily mix it up with the "empty date" sentinel it gets compared against. Please make this method read clearly without changing how it validates or formats dates.

Right now the method creates blankDateTime as a default DateTime at the top. It returns false early if the text is shorter than five characters. Otherwise it overwrites the variable with ConvertToDateTime(txtBox.Text). The name is backwards: the variable holds whatever the user typed, and "blank" only describes the sentinel it is checked against, new DateTime(). The first initialisation is also dead, because on the early-return path the value is never read. I'll remove that declaration and declare enteredDate at the point of conversion. Every later use, the sentinel check, the dtpDate.MinDate/MaxDate range check and the assignments to dtpDate.Value and txtBox.Text, then reads naturally.

This is a pure rename and scoping change. The comparisons, the order of setting dtpDate.Value before rewriting txtBox.Text with DATE_BRITISH, and the return values all stay the same. Nothing outside the method references the local, so nothing else changes. Existing tests should still pass. The useful ones to have cover short text, unparseable text yielding the default date, an out-of-range date, and a valid date ending up in British format in the text box.